The battle UI test that waits for the hero to die is slow and unreliable: it depends on the enemy wearing down a full-health hero within the frame budget. If a battle test fails, the battle keeps running into the next test. Separately, every test class defines its own copy of the same click helper. Battle tests should be fast, independent of each other, and share one click helper.

In UIBattleTests the death check calls Fight(false, 30 * 120, () => hero.IsDead) on a hero at full health. Whether the hero dies inside that budget depends on how much damage the enemy deals, so the check is slow and probably flaky. I'll first bring the hero down to 1 HP with GameBrain.Instance.ChangeHpInBattle(hero, 1 - a.Hp). The HP text and bar assertions just before it still see full health. The assertions after it, "0/" + HpMax and the mFightFailed panel becoming active, still pin down what happens on death.

The Click helper is duplicated in UIBattleTests, WindowTests and LobbyWindowTests. I'll move it into TestGame with both a GameObject overload and a Component overload, and pull it in with using static TestGame. GuideTests keeps its own Click because that one also advances two frames; it will call TestGame.Click internally. Also in TestGame, the reset path should call Client.GameModeChange(null) when a Client exists and before FrameClock.Quit(), so a battle left open by a failed test is released.